Two things in the enemy combat code are incomplete. Killing an enemy drops no gold, even though the content data already lists a gold range for each enemy name. Asking an enemy to turn its steering off or back on does nothing at all. Defeated enemies should scatter gold based on their listed range, scaled by the gold find of whoever last hit them. The gold should disappear after the configured lifetime. Disabling steering should actually stop the enemy's movement. Enemies that never move must keep working without any steering component.

Right now `_Die` removes the enemy from the `EnemyManager` and hides the object when there is no `dieCutscene`, and nothing else. `SetVehicleEnable` has an empty body, so callers that expect to freeze or release an enemy's steering get no effect. The content data has `enemyGroupData` with per-name gold ranges, and `itemGroupData` has `goldLife_sec`. Nothing on the enemy reads them yet. The enemy already records `lastAttacker_` as an `IColliderOwner`, and that is where gold find should come from.

For gold, I'll resolve `ContentDataManager` through `Backpack.Locator` in `Awake`, next to `EnemyManager`, rather than looking it up on every death. On death I take `enemyGroupData.GetRandomGold(name)` and multiply it by `lastAttacker_.GetGoldFind()`. I round the result with `Mathf.RoundToInt` and hand it to `GoldSprinkler.SprinkleGold` at the enemy's position with `goldLife_sec`. Sometimes no attacker is known, for example when only an explosion did the killing. In that case I use a factor of 1 instead of skipping the drop, so the enemy still pays out its base amount. The sprinkle happens before the deactivation check, so gold drops whether or not a cutscene plays. Keying on the GameObject `name` matches how the data is listed. I should check how `GetRandomGold` behaves for names that aren't listed; the test data's `defaultGold` suggests it probably falls back to that.

For the vehicle, I cache `Pathfinding.Vehicle` with `GetComponent` and toggle its `enabled` flag. The toggle is guarded by a null check, so it tolerates a missing component, because stationary enemies have no vehicle.

A test should kill a Skeleton with a hero whose gold find is 1. It should then check that exactly 2 gold appear, since the data gives a fixed [2,2] range. It should also check that a kill with no attacker known still drops that base amount.